The page's loaded handler spells its local variable for the selected category as "categroyIndex". The misspelling makes the code harder to read and search. The variable should be spelled correctly, with no change to how the page picks its initial category.

The loaded handler returns early if m_IsLoaded is set. Otherwise it declares a byte defaulting to 0 and, if the query string contains "categoryindex", fills it with byte.TryParse. It then assigns the result to pvtRoot.SelectedIndex and sets m_IsLoaded. The only problem is that the local is spelled categroyIndex. The query-string key itself is already spelled "categoryindex", so the misspelling is confined to the variable name, and a search for "categoryIndex" misses this code.

I'll rename the variable at its declaration, in the TryParse out argument and in the SelectedIndex assignment. The variable is local, so nothing else in this method depends on the name. The comment about missing, non-numeric or out-of-range values falling back to the first category still holds. Behaviour is unchanged, so no new test is needed. Other files in the project may carry the same typo, and I should check them separately.